This is a behaviour-preserving tidy-up of the tree-view helper in PririRo.Inner, part of a wider readability pass over the namespace. The code has leftover clutter: a local index in createNewNode that is assigned and never read, redundant casts of a TreeNode to TreeNode, stray parentheses, single-use temporaries in GetMapModel, and a needless alias of dragNode in the drag-to-parent path. These make the node-building and drag logic harder to read and review. Remove the noise with no change in behaviour: node images, fonts, dictionary entries and page updates must stay the same.

In createNewNode there is a local, noteImageIndex, described as being for the background folder and note. It starts at zero and is set to NormalTreeViewNodeImageIndex in the Item branch. Nothing reads it afterwards, so it is dead. The same method writes `(result as TreeNode).NodeFont` even though result is already declared as a TreeNode. The `as` cast does nothing and suggests a type question that does not exist. GetMapModel(TreeNode) copies node.Tag into a string local only to pass it on. DragChildMapsToParent wraps targetMapModel in parentheses for no reason. The single-node drag method copies dragNode into a local named treeNode and then uses the two names interchangeably. A reader has to check that they refer to the same object.

The fix is to delete the unused local, drop the casts and parentheses, inline the tag cast, and use dragNode directly. I considered giving noteImageIndex a real purpose instead of deleting it, but nothing in the method applies a separate note image. Inventing one would change behaviour, which is outside the scope of this task. The `(string)node.Tag` cast stays a hard cast, so a non-string Tag still throws exactly as it does now. I am not switching to `as` and silently passing null.

In the drag path the order matters and must not move. RemoveNode(dragNode) runs before _nodesTable.Add(id, dragNode), because Dictionary.Add throws on a duplicate key. The early returns for a null dragNode, a null targetNode or a null map also stay where they are. Since treeNode and dragNode are the same reference, the node added under targetNode and the value stored in the table do not change. The node's subtree moves with it, so the table entries for nodes below it remain valid.

Nothing outside this file depends on the removed locals. The sibling files in this pass make the same kind of edits: renaming loop variables, returning expressions directly, and renaming a misleading bool parameter to isStartup. Tests should pin the following behaviour. A folder model gets FolderTreeViewNodeImageIndex for both ImageIndex and SelectedImageIndex, with defFolderNodeFont. An Item model gets NormalTreeViewNodeImageIndex and NormalTreeViewNodeClickImageIndex, with defNormalNodeFont. After a drag, the node sits under the target, the target is expanded, and _nodesTable maps the id to that same node object.